The physics tuning numbers are typed out as literals in several scripts. The rest thresholds (0.1 squared speed, 2 degrees of rotation), the 30-unit speed cap and the five fire sound sources all repeat this way. Tuning one means finding every copy, and copies can drift. I want each value defined once and shared.

Right now Destructible, Wall and WeightBehaviour each decide whether their body is still settling by checking two things: `rigidbody2D.velocity.sqrMagnitude > 0.1f`, and the `Mathf.DeltaAngle` change since `lastRotation` exceeding 2 degrees. If either holds, they set `MissionsManager.SomeThingIsMoving`. The same literals are retyped in each file, and WeightBehaviour writes `2` as an int. VelocityHelper hardcodes 30 both in `sqrMaxSpeed` and in the clamp, and SoundFXManager allocates 5 fire sources.

I'm moving these onto the existing `GameConstantes` class as named constants. They need to be `const` so that VelocityHelper's `sqrMaxSpeed` can still be computed at compile time. Destructible's DUST exclusion and the kinematic guard stay exactly as they are. Only the thresholds move. Other scripts that repeat these numbers probably need the same treatment, so I should search for them. A test should pin behaviour: a body just above or below each threshold toggles `SomeThingIsMoving` the same as before, and speeds over the cap still clamp to 30.